The gameplay scripts are full of misspelled or meaningless identifiers: a doubled "Function_Function_" prefix on the guitar-tail colour method, "Fuction" and "Funtion" prefixes, "Intersititial" on the interstitial ad call, "Eary" for the easy-difficulty save paths, and locals named RANDTEMP, _node4 and _tempVitri. They make the code hard to search and read and invite more typos. Please correct these names everywhere they are declared or called. Nothing should behave differently, and players' existing save files must still load from the same locations.

Today MainCode_Gameplay declares Function_Function_ColorTailGuitar and calls it from Start, and MainCode_Note calls it again after a perfect hit. Fuction_TextScoreEff toggles _texttttScore off and on to replay its animation, and MainCode_Note calls it from all four judgement tiers. The ad helper on Maincode_GoogleAdmod is Quangcao_Intersititial, called when playback ends and from Function_Pause. MainCode_LevelSelection has private Funtion_LoadStar and Funtion_LoadScore. Mode_PathXml exposes Xml_Path_Male_DataSongEary and Xml_Path_Female_DataSongEary, which the save routine and both LevelSelection loaders read. None of this is broken at runtime. It just reads badly and is hard to grep for.

The cause is plain misspelling plus throwaway local names. I'm fixing them as straight renames and leaving behaviour alone. Each method keeps its body, and each static path keeps its value. I can't rename just the declarations, because every one of these symbols except the private LevelSelection loaders is referenced from another script. So the renames in MainCode_Gameplay, MainCode_Note, MainCode_LevelSelection, Mode_PathXml and Maincode_GoogleAdmod all have to land together or the project won't compile. The compiler will flag any C# call site I miss, which is the easy part.

The path fields are where I have to be most careful. Only the field names change. The strings still end in "/Male_Level_Easy.xml" and "/Female_Level_Easy.xml" under Application.persistentDataPath, so existing saves are found exactly as before. The "Nomar" fields and the "nomar" difficulty string stay as they are. Mode_PathXml already notes that the "Nomar" spelling is part of the file name, so renaming it carelessly would orphan saves. Because these are static fields, Unity doesn't serialize them, so no scene data depends on their names.

The local renames are purely for readability. RANDTEMP becomes _lane in each of the three note-spawn branches; each sits in its own if block, so reusing one name is fine, and the Random.Range(1, 5) call and the switch cases stay as they are. In the save routine, _node4 and _node become _nodeStar and _nodeScore. That matches the existing layout, where child 1 holds stars and child 0 holds the score, the same indices the LevelSelection loaders document. In MainCode_Note, _tempVitri becomes _distance, and the 0.8, 1.0 and 1.2 thresholds stay exactly as written.

There is one risk the compiler won't catch. Unity stores inspector-wired UnityEvent targets, animation events and SendMessage calls as method-name strings. Function_ColorTailGuitar, Function_TextScoreEff and Quangcao_Interstitial are public, so I need to check the scenes, prefabs and animation clips for any string reference to the old names. A stale binding there would fail silently at runtime rather than at build time. The private LevelSelection loaders aren't exposed to that, and Function_Pause isn't being renamed. Other odd names like _texttttScore, _desPositon, _textPoition and the Quangcao prefix are outside this pass.

To verify, the project should build cleanly, and a search for "Eary", "Fuction", "Funtion", "Intersititial" and "Function_Function_" should return nothing, including in serialized assets. At runtime I'd check three things: a perfect hit still recolours the tail and replays the score effect; pausing and finishing a song still request the interstitial; and after playing an easy song, the level selection screen shows the saved score and stars read back from the same easy save file as before.